The door scripts keep the speed thresholds read from a vehicle's config line in variables with misleading names. In this file, field [2] is stored as `doorAngle` but is compared against the car's speed. Sibling scripts use other arbitrary names for the same fields (`oAngle`, `rais`, `gr`, `braekSpeed`, `angle`). The names should say that these values are speed limits for opening and closing, and they should be the same across the scripts. Behaviour must not change.

Today the key handler parses `allLines[2]` into `doorAngle`. It proceeds when `car.Speed <= doorAngle` or when `allLines[14] == "1"`. The periodic loop parses the same field into another `doorAngle`. When `allLines[7] == "1"`, it checks `car.Speed >= doorAngle`. Nothing about either use is an angle, and `oeffnWinkl` nearby is a real angle value, so a reader can easily confuse the two. I name each local after how it is compared at that spot: `closeSpeed` in the key handler (an upper bound) and `openSpeed` in the loop (a lower bound).

I keep this a pure rename rather than pulling the parsing into a shared helper or typed config object. A rename carries no risk to the door logic, and the other scripts can get the identical treatment. All of them probably need the same names so the config fields read consistently. In this file I leave `minSpd` from `allLines[3]` as it is; its later uses are worth a quick look. Parsing still uses `CultureInfo.InvariantCulture`, and the comparison operators stay untouched. A check should confirm that the file compiles with no leftover `doorAngle` references and that the open and close thresholds are still honoured exactly as before.